Two things go wrong with workflow records for a bill. Looking up the current workflow-do row for a bill and workflow returns the open row with the lowest step number, not the highest, so callers see an earlier step than the one actually pending. Resubmitting a bill that already has open rows for a workflow inserts a fresh set of step-1 rows, leaving duplicate pending approvals. The lookup should return the open row with the highest step, and resubmission should not duplicate step-1 rows.

The lookup runs SQL_SELECT_WORKFLOW_DO_BY_BILLNO_AND_WORKFLOWID, which sorts by STEPNO DESC. It then loops with while (dr.Read()) and fills the same WorkFlowDoEntity on every row. Each later row overwrites the one before, so the values that survive come from the last row, which is the lowest step. Reading only the first row, with if (dr.Read()), gives the highest open step and matches the sort the query already uses. I prefer this to reversing the ORDER BY and keeping the loop, because that would still read every row for nothing. When there are no open rows the method still returns an empty entity, not null. The per-column IsDBNull checks stay as they are.

In the submit path, ExecuteScalar returns the GID of the highest open row, or null when the bill has no open row for this workflow. The comment there says the else branch builds and inserts the same step-1 rows as the first branch. That is the source of the duplicates. The step-1 rows are built in the foreach over workFlowEntity.WorkFlowSteps, gated on StepNO == 1. Adding objStr == null to that condition skips them whenever open rows already exist, and AUDITSTATUS is still set. The comment needs rewriting to say this, and the lookup's comment needs the same.

Tests should pin down three cases. A bill with open rows at steps 1 and 2 returns the step-2 values. Resubmitting such a bill adds no new step-1 rows. A first submission still inserts the step-1 rows, including the department case.